In the map editor, clicking past the map's edge still selects a block. The out-of-range index either falls outside the grid or wraps into the first cell of the next row. A state change made next then edits an unrelated block. A click off the map should select nothing.

Today MapEditor floors the ground hit position by 2.56 into refPosX and refPosY. It then stores refPosY * Width + refPosX as CurrentEditBlockIndex without any range check. A click just past the right edge lands on the first cell of the next row. Negative or too-large coordinates give an index outside the grid or one that wraps into another row. Clamping would be wrong, because it still picks a real block the user never clicked. So I'll check both axes against Width and Height and set CurrentEditBlockIndex to -1 when either is out of range. I'll also return before OnEditBlockChangeEvent is invoked. Whatever reads the index next probably needs a look to be sure it treats -1 as "no block".

The test should drive the scene. It enters block-edit mode, taps a cell at x = 32, row 3, which is past the right edge on the default map, and picks dropdown option 1. Then it asserts that every entry in AllBlockStat is still true. That pins down that no block, including the wrapped one, was changed.